Several tissue-processing session endpoints in this controller crash when they get a session ID that does not exist, or in one case a cassette ID that does not exist. The user gets an unclear server error instead of a useful message. Unknown sessions and cassettes should be rejected with a clear, user-facing error, the way a missing batch already is. That way callers can tell bad input apart from a real failure.

Each of these actions calls _tissueProcessingRepository.GetById(request.SessionId) and then reads session.CassetteBatchId, or in the last action sets session.Status to Constants.SESSION_STATUS.OVER, without checking for null. A stale or wrong SessionId therefore throws a NullReferenceException inside the try block. The same thing happens in the second action, where _cassetteRepository.GetById(request.CassetteId) is used right away through cassette.StudyId. Two of the batch lookups already have a null check, so the missing checks on session and cassette are the gap. I'll follow that existing pattern and throw MDataException with a Vietnamese message: "Không tìm thấy phiên" for a missing session and "Mã của cassette không hợp lệ" for a bad cassette. Each throw goes right after its lookup, so the catch handling probably turns it into the same kind of response the batch case gives.

I'm not adding a shared helper for the session lookup. The checks are short, and inline checks match the style already in the file. In the second action the batch result is still used without a check. I need to see whether it is dereferenced later before deciding whether it needs the same treatment. Tests should call each endpoint with an unknown SessionId and expect the session-not-found error rather than a crash. They should also call the cassette endpoint with a valid session and an unknown CassetteId, and confirm that valid requests behave as before.